In the gang skill window, when a skill needs a higher player level than the player has, the hint for text 290813 should show the required level. These level-gate calls should match how the pop-hint helper takes its text arguments. Otherwise the player may not see how far they are from the requirement.

Two handlers in GangSkillWin_RightContent check the same thing first. If curModel.needPlayerLv is greater than ZoneObjectService.selfLevel, each calls UIDefWinService.ShowPopHintByTextId(290813, curModel.needPlayerLv) and returns. The second handler then goes on to check PackageService.CheckOperationMeetCost. The helper's second parameter probably takes the text's format arguments as a collection, so a bare int either no longer matches or isn't used as the value for the text's placeholder. Other callers, such as the new ShowTextPopHintCmd, call it with the text id alone.

I'll wrap the level in a List<object> with one element at both call sites, leaving the early return in place. I won't add another overload or format the string myself, so these calls stay aligned with the helper's single argument-passing convention. The file probably needs System.Collections.Generic imported, which I still need to check. A test should set needPlayerLv above selfLevel and confirm two things: the hint shows that level, and neither handler gets to its skill-exp or cost steps.